Each application integration needs a way to discover which IFS object types it supports, set up alongside event subscription and document initialization. Callers running macros also have to pass a showError flag every time, even though most calls do not want errors shown; that should default to off.

The application interface in JaltaRix.ApplicationAPI exposes setup hooks such as SubscribeApplicationEvents and InitializeAllDocuments. None of them lets an implementation work out its supported IFS objects. I want a parameterless, void member next to those setup calls, so the host can invoke it at the same point in startup. Every implementing class then has to provide it, so each concrete application needs an implementation. It could be an empty one where nothing applies. The calling code that drives startup probably also needs to invoke it, and I still need to check where that sequence lives.

RunMacro currently requires showError, while the three string args already default to empty. I'll give showError a default of false so callers can pass just the macro name. Existing calls keep working. A test should confirm that calling RunMacro with only a name behaves like passing false, and that the new setup hook is called during initialization.